The tutorial's batting shots time poorly. It plays each shot as the ball passes x -1.5, about 0.3 s before the ball reaches the bat, but the swing only comes into the ball's path 0.25 s after the shot starts. Tutorial shots should be graded as well timed. The computer batsman's shots must still connect.

Swing holds five times after a shot starts. The bat comes into the ball's path at Swing[0] and leaves it at Swing[4], and the events in between grade a contact by which part of the swing it lands in. Right now the bat enters at 0.25 s, and the middle of the swing sits around 0.45 to 0.58 s. The tutorial starts its shots as the ball passes x -1.5, roughly 0.3 s before the ball reaches the bat, so contact comes very early in the swing and is graded as poor timing. I will move the swing earlier so that the best window is 0.25 to 0.38 s. That lines up with the tutorial's lead time.

Another option is to change the point where the tutorial triggers its shots. But the swing times are the shared definition of timing, and the doc comment is where that definition is written down, so I will fix the swing. I will keep Swing[4] at 0.72 so the bat stays in the line just as long. That matters for the computer batsman. It starts its shot from x -5.8, much earlier, and it has to still find the bat in the ball's path. I still need to check whether its contact lands in a worse grade now.

A test should play a tutorial delivery and check that the contact is graded in the best band. It should also check that a computer-batsman shot still makes contact.